When Commit sends UECategoryForIMCS to the instrument and the assignment throws, the value is marked as already sent. The next Commit therefore skips it, and the emulator silently keeps its old category. A failed send should be retried on the next Commit.

Right now the Commit path checks m_UECategoryForIMCS_IsDirty and clears it straight away. Only after that does it trace and assign e2010handle.LTE.eNodeB[eNodeBRef.eNodeBIndex].UECategoryForIMCS. If that assignment throws, the flag is already false. A later Commit treats the property as clean and never resends it, unless something sets it dirty again. The comment in that block even calls this out. The fix is to clear the flag only after the assignment returns, so an exception leaves it dirty. The trace and the DLS_SUCCESS result stay as they are.

The same clear-before-call pattern shows up in sibling classes: the EPS MM timers, the DRX timers and DRXEnabled, ConfigurePaging, and UE security capability inversion. Each gets the same reordering, so retry behaviour stays consistent, and other Commit methods probably need checking too. A test should make the instrument setter throw once, then call Commit again, and assert the value is sent on the second Commit. It should also confirm that a successful Commit clears the flag, so a third Commit sends nothing.